After an object is removed, later queries on the same path still return the removed nodes. Counts stay too high, and copies from a deleted location still succeed. Separately, AddParentObject does not wrap the objects under a location in a new parent element as intended. Removals should be reflected in queries at once, and AddParentObject should group a location's children.

ObjectsMemDB turns dotted paths into XPath and keeps the results in locations, reusing them while the same XPath is asked for again. Neither removal method drops that cache. The single-object removal calls found.RemoveNode and returns true, and the multi-object removal loops over locations[ctrl].RemoveNode. So FindLocations("store.doc.note") can still report 2 after note[2] is gone, and CopyObjects from a removed store.files can still find detached nodes. I will call ResetQuery after the removal in both paths, matching what a load is meant to do. That is simpler and less fragile than pruning individual entries, since one node can sit in many cached XPaths.

AddParentObject takes GetObjects(Location), which is the location node itself. It removes that node and then adds the new parent under the location it just deleted. It should instead take and remove Location + ".*", the children, and re-add them inside ObjectName under Location. I still need to check how GetObjects renders several matches as one XML string that AddObject accepts. AddNode should pick the first element rather than FirstChild, so leading whitespace does not break it. Tests should pin the counts before and after the removal, the failed copy, and the grouped result of AddParentObject.